This print sheet's constructor forces every caller to pass isSubType, even when it only wants the ordinary sheet without the fire, maintenance and renewal parts. Callers should be able to build the plain sheet from just the document and page number, as rcSubSteel already allows.

Right now New takes printDocumentOfbuilding, pageNumber and a required isSubType, with only rcSubSteel optional. The summary says isSubType alone decides whether the fire, maintenance and renewal parts are written. So a caller that wants the normal sheet still has to spell out False. I want isSubType to default to False. That matches how rcSubSteel is already declared and keeps the plain sheet as the default behaviour. I prefer this to a separate two-argument overload, which would only repeat the MyBase.New call and the field assignments.

Existing callers that pass True or False positionally, or rcSubSteel by name, keep their meaning. New callers can drop both flags. A test should pin down that building with only the document and page number leaves _isSubType and _rcSubSteel False, so the subtype parts are not written. It should also check that passing True still writes them.

Alongside this, the title scan elsewhere tests sheet.Cell(i, 0) for Nothing but then reads sheet.Cell(i, 1). That check is being moved to column 1 so it tests the cell it actually reads.